The enum for project-tree commands is named CommandId2, which tells nobody what it holds and is easily confused with CommandId. Give it a descriptive name across every project model and tree node that uses it, with no change in command handling.

In StaticLibraryItem, GetCommandState checks whether the command is a CommandId2 and forwards it to Model.CanExecuteCommand. It checks CommandId after that. ExecuteCommand sends a CommandId2 to EspIdfCMakeProjectModel.ExecuteCommand and returns early. Every other command, including CommandId, falls through to base.ExecuteCommand. The code comment there names CommandId2 as the only type that returns early. Nothing is broken here. The problem is the name: it says nothing about project-tree commands such as SetAsStartupProject, FlashUF2 or Libraries, and it sits right beside CommandId.

A type alias would leave two names in circulation, so I prefer a full rename. That means every type test, every nullable default(…?) passed to ValueEditorNode, every SupportedTypes array, and signatures such as PicoSDKProjectSubsystem.CanRunCommand and ExecuteCommand. The comment also needs updating so it keeps matching the code. Anything that looks the enum up by string name probably needs a check. A test should confirm that command routing and the early return behave exactly as before.